In the horizontal scroll view with several rows, items are laid out in the wrong vertical order or position: the first row does not sit at the top of the panel. When items are recycled while scrolling, they land at the wrong height. Rows should run top-down and stay consistent while scrolling.

In the horizontal branch of the setup, yOffset_ is set to minus Panel_Height times (HScorllView_RowNum - 1) divided by (2 * HScorllView_RowNum). That puts row zero at the bottom of the panel. The recycling code then places an item at yOffset_ plus (ItemHeight_ + VSpace_) times nNewItemRow, so higher rows stack upward. In Unity's coordinate system positive y is up, so row 0 ends up at the bottom. The comment by the recycling code says MoveToLeft steps from the last item's y. It probably assumes rows descend, so the recycled positions and the stepped positions could drift apart.

I will flip both signs together. yOffset_ becomes positive, which puts row 0 at the top, and the recycled item's y becomes yOffset_ minus the row step. Changing only one of the two would split the initial layout from the recycled one. MoveToLeft and the initial item placement still need a look to confirm they also step downward by ItemHeight_ + VSpace_. With a single row the offset stays zero. A test should check that row 0 has the largest y, and that a recycled item's y matches the y that item had in the initial layout.